Some small spots in the ThinFax config UI code read awkwardly. A local called newHeight holds a leftover pixel, not a height, and a KnownColor value is made only to get its type. Please clean these up for readability, with no change in behaviour.

In this owner-drawn colour control, the fill step walks every KnownColor value. To get them, it builds a throwaway KnownColor set to 0 and calls GetType on it before Enum.GetValues. Asking for typeof(KnownColor) directly does the same thing and makes it plain that only the type matters. In the drawing code, rect.Height % 2 goes into a variable named newHeight. That value is the leftover pixel of an odd height, not a height. The comment just below it already talks about odd heights being trimmed by one pixel, so oddPixel matches what the code does.

This is a rename plus swapping one expression for an equal one. The set of values enumerated, the odd-height check and the subtraction all stay as they are. I will check for any other use of newHeight in that method before renaming. A test could pin that the list still holds every KnownColor and that the swatch rectangle for a 17-pixel row is unchanged.